Report screenshots come out wrong in three ways. When report generation ends, the isometric camera is often left in the wrong on/off state: it gets switched off if it happens to be on, instead of returning to how it was when reports were opened. Repeated flight-view captures drift, because the camera's position offsets pile up with each capture. The tags screenshot can also include tag entries left over from the previous shot group. Each report capture should start from a clean, consistent camera and tag state, and the user's view should be restored exactly afterwards.

When generation ends, `HandleReportGenerationStartAndEnd` calls `RestoreIsometricViewState(disabledIsoCam)`. It computes that flag from the isometric camera's current `enabled` value. The parameter is meant to say whether the camera was disabled before capture, and by then the capture path has forced the camera on. So the flag reflects the capture state, not the user's state, and restore turns the camera off whenever it is currently on. The real answer must be recorded before anything is touched. I'll store the camera's `enabled` value in a field at report start, in the same place `prevType` and the other `_prev*` flags are saved, and pass its negation at restore. I'll default the field to true, so that if start never ran, restore is told the camera wasn't disabled. How restore treats that flag still needs a look.

The flight view capture calls `SetIsometricViewState`, which runs `AdjustIsometricScreenshot`. Those position offsets add on every call and are only undone by `SetupCameraType(prevType)` at restore. Capturing several shot groups in one report therefore moves the camera further each time. I could make `AdjustIsometricScreenshot` set absolute positions instead, but its offsets are built on top of whatever `SetupCameraType` produces. The smaller fix is to reset the camera first with `SetupCameraType(GetIsometricCameraType())` before each flight capture. I should check whether the other callers of `SetIsometricViewState` already reset the same way, and update the comment to describe the reset-then-adjust contract.

The tags view clears `_tagsContent` with `Destroy`, which is deferred to the end of the frame. The capture happens in the same frame, so old entries still render. I'll use `DestroyImmediate` instead. Because that removes children from the transform at once, iterating with foreach would skip entries. I'll loop backwards by index over `childCount`.

Tests should cover four cases. Open reports with the isometric camera disabled, generate, and confirm it is disabled afterwards. Do the same with it enabled and confirm it stays enabled. Capture the flight view for two shot groups and confirm the camera transform matches for both. Capture tags for two different shot groups in a row and confirm only the second group's tags are children at capture time.